The interop error-handling code, and the bindings around it, have gathered small frictions. There are casts that add nothing and local copies of values used only once. One method name breaks the casing used by its neighbours, and one call passes an unexplained literal. None of this changes behaviour, but it makes the code harder to read and to check against the native signatures. The cleanup should leave exception contents, error parameters and port access exactly as they are.

In the error handler, the unexpected-data-size case reads `returned` and `expected` as `SizeT` through `ref` from the native call. It then casts both to `ulong` before building `UnexpectedDataSize`. I need to confirm that the constructor accepts these values directly, either because it takes `SizeT` or because `SizeT` probably converts implicitly to `ulong`. If it does, the casts are noise. On a 32-bit process a size_t widened to 64 bits loses nothing, so passing the values straight through should keep the exception's contents the same. Still, I'll check which overload the call binds to once the casts are gone.

The GenAPI parameter loop copies the counter `i` into `index` and then uses `index` in every indexed native call: the type query and the string, integer and float getters. Nothing captures `index` in a closure or keeps it past the iteration. Every call is synchronous inside the loop body. So the alias carries no per-iteration capture meaning, and passing `i` directly is equivalent. The loop bound, `(long) i < (long) parameters_count`, and the switch over `GENAPI_ERROR_PARAMETER_TYPE` stay as they are. Only the argument spelling changes.

The same cleanup also touches other files:
- Temporary `sizeT` locals are inlined into the port read and write calls.
- Redundant `(System.UInt64)` and `(Object)` casts are dropped.
- The abstract `GCReadPortStringOnModule` and its override and call sites move together to the `Gc` casing their siblings use.
- The literal `4u` becomes a named pixel-format namespace value.

A build must fail on any missed rename.

The tests should confirm that behaviour does not change:
- `UnexpectedDataSize` still reports the same returned and expected sizes.
- A GenAPI error with mixed string, integer and float parameters still produces them in order with the right types.